Renaming a run method fails or misbehaves when its key contains an apostrophe, because the key goes unescaped into the row filter used to find the rows to rename. Keys with quotes should rename correctly, just like ordinary keys.

The rename code builds its row filter by interpolating the key straight into "Key = '...'" and passing that to data.Select. A single quote in the key closes the literal early. The filter then either fails to parse or matches the wrong rows. This class already has a private static EscapeFilterValue that doubles single quotes, but nothing outside the class can call it. I want one shared escaping helper that the rename path can use. So I'm moving it out of this class to a place both callers can reach, probably the shared database-access base, rather than copying it. With it gone, this file probably no longer needs the ASRepository.DataContracts and ASSettings usings, and I'll confirm the build agrees.

The helper keeps its behaviour. Doubled quotes are the escape the row filter syntax expects. A null key still passes through as null, so the filter ends up comparing Key with an empty quoted string. I'm not changing that here.

A test should rename a key such as O'Brien and check that every row with that exact Key gets the new RunName. It should also confirm that keys without quotes behave as before, and that a key with no matching rows saves nothing and still returns true.